When the server refuses a login with a 400 and an empty or non-JSON body, the app gives no proper "Oops!" alert. It should show the status's reason, such as "Bad Request", and keep the user on the login page so they can retry. Popups also need a check that they stay until closed.

Today the login path handles any non-OK response by deserializing the body into HttpClientErrorResponse and alerting its error_description. An empty body probably deserializes to null, so reading error_description fails. A body like an HTML page makes JsonConvert throw. In neither case does the user get a usable alert. I'll wrap the deserialization in a try that catches only JsonException and fall back to res.ReasonPhrase when there is no parsed message. The profile save has the same pattern and needs the same treatment. Catching every exception instead would hide real bugs.

In RuleTests, right after the wrong-password alert, I'll point Apps.APIServer at a server from Refusing("") and tap LOGIN. The test expects "[alert] Oops! Bad Request [OK]", then restores Api and checks the page is still vwLogin. I'll also add a small test that a label passed to BasePage.ShowPopup shows until ClosePopup runs. This probably guards popup behaviour that other changes rely on.